The GameObject helpers for changing a model's layer and turning off its shadows can only be called as static utility calls that take the object as an argument. This reads awkwardly at every wall, joint and tower call site. Callers should be able to invoke these helpers directly on the GameObject, without any change to what the helpers do.

Today the wall and joint code calls GameObjectHelpers.SetLayerRecursively(model, layer) wherever a model's layer differs from the wanted one, or when a joint needs RealmRendering.ReflectionLayer because one of its cells can reflect. The tower code does the same and also calls GameObjectHelpers.RecursiveShadowsOff on lower-quality platforms. GameObjectHelpers is already a static class, so adding `this` to the GameObject parameter of SetLayerRecursively and RecursiveShadowsOff turns both into extension methods with no change in behaviour. I prefer this to adding wrapper methods, which would duplicate the logic.

The old static call form still compiles after the change. So I convert the call sites for consistency, not because the build forces it. The calls in the wall/joint layer-update paths and the tower creation paths are the ones to rewrite, and other callers probably exist that need a look too. Behaviour must stay identical: the layer check before the call stays as it is. Any test should only confirm that a model and all of its children end up on the requested layer.